Group footers and total rows keep showing stale values after the underlying data changes. Asking the grid to refresh its totals, or to refresh the total of one specific footer or total row, often has no visible effect: the old sums stay until the rows are rebuilt some other way. Totals should be recalculated for the rows the grid actually displays. When the current row is a footer or total row, it should stay current at the same position afterwards.

Right now `RefreshTotals` refreshes the row manager and then walks `refreshRows`. It sets `apm` on every group footer or total row it finds there and clears that list with `c()`. `RefreshRowTotal` works the same way: it looks the row up in `refreshRows` by `row.a()` and acts only when it gets back the same object. The trouble is that `refreshRows` holds only rows that are waiting for a refresh, not the grid rows themselves. A footer or total row that has already been built is probably not in that list, so it never gets marked and its stale values stay.

The fix is to do the marking and dropping against `xo`, the grid's row collection. There `c()` drops the rows marked with `apm`, so they are made again with fresh totals. I could instead push footer rows into `refreshRows` before these calls, but that puts the burden on every caller and still does not touch the rows actually on screen.

Because the marked rows get dropped, `xq` may still point at a discarded footer object. That is why the current row is reset to null and then set again through `GetRow(pos)`. I want that reset to go through `ChangeCurrentRow` rather than `SetRow`. I still need to check that `ChangeCurrentRow` with the same `true` argument behaves like `SetRow` here, including which events it raises. The comments need to match.

A test should change a value and check that group footers and the total row show the new sums after `RefreshTotals`. It should also check that `RefreshRowTotal` rebuilds a footer that is in `xo` and does nothing for a row object that does not match. Finally, when a footer is the current row, it should still be current at the same position.